Two faults in the contract post views. A post tree whose nodes carry no image fails while it draws those nodes, even though the tree has an image list. And when a user opens the info window for one post and then for another, more than one info viewer can end up open. Each tree node should draw cleanly, and only one info viewer should stay open.

In BaseTreeView's node drawing, whenever an ImageList is set, the code passes e.Node.ImageIndex straight to ImageList.Draw. A node added with only a text has no image, so its index is negative. Drawing it with that index probably throws, which breaks the owner-drawn tree. I want to skip the image for any negative index, the same way state images are handled. I prefer that to giving every node a default image, because a node with no image should simply show none. I pin this with a test that builds a BaseTreeView with a one-image list and adds a node by text only. It then invokes OnDrawNode through reflection on TreeView, which dispatches to the override, on a small bitmap. The test passes if nothing throws.

For the post info window, the existing test opens info for a single post without cached posts and expects exactly one RichTextViewer among the open forms. With only one call, that check cannot catch viewers piling up. So I first show info for a second post in the same contract and then for the target, and keep the Single assertion. ShowInfoForm still needs a look, to confirm it reuses or replaces an open viewer and does not add another. The later checks on the description and web address should then prove the viewer shows the post shown last.